The master-data UI tests (items tree, item search, customer card, payment methods, report designer, item picker) keep their own private helpers for opening the main window, clicking menu entries, finding named controls, typing into them and clicking buttons, including the deferred click that has to run after the dialog-answering tick. Other UI test classes need exactly the same driving code, and copying it into each one means every fix has to be made in several places. The driving helpers should be shared across test classes, and these tests should keep behaving exactly as they do now.

Right now the master-data test class starts with six private static helpers. OpenMain opens the test database, creates FrmMain and shows it. ClickMenu finds a menu item by its text through Lang.GetAllMenuStripItems and performs its click. Get<T> looks up a control by name under a parent through Dialogs.All. Type sets a control's Text. Click calls PerformClick on a named Button. ClickLater posts that click through BeginInvoke, so a click that opens its own dialog runs after the answering timer tick and not inside it, where that dialog would never be answered. The tests throughout the class use these helpers, and nothing about them is specific to master data.

They only sit in this class because it is the first one that drives windows. Other test classes that open the main form and press buttons need the same helpers, and a second private copy would let the two drift apart. ClickLater matters most here: its comment records a timing rule that is easy to get wrong, and the rule should live in one place.

I'm moving them into a shared static class named Ui, in the file that already holds the Dialogs helper. That file is what every UI test already depends on, and Get<T> is built on Dialogs.All, so placing them side by side fits. I considered putting these methods on Dialogs itself. But Dialogs is about answering modal boxes and reading what they showed, while these helpers act the way a user does: menu entries, named controls, clicks. A separate small class keeps those two jobs apart, and the call sites then read as Ui.Click next to Dialogs.Answer. A common base test class is another option. I'd rather avoid inheritance for plain static helpers, and a static class works the same whether or not a test has an instance.

The bodies stay exactly as they are: same lookup through Dialogs.All with Single on the name, same First on menu text, same BeginInvoke in ClickLater. Only the access changes, to public static, and the doc comment on ClickLater moves with it. AddItem stays private to this class because it writes tbMat rows directly, which is setup specific to master data rather than UI driving. In this file every call becomes Ui.OpenMain, Ui.ClickMenu, Ui.Get, Ui.Type, Ui.Click or Ui.ClickLater. That includes the calls inside lambdas passed to Dialogs.Answer, the customer card's BeginInvoke block that calls Ui.Click directly, the report designer callbacks, and the product picker. If I miss one, the build fails, so a leftover call can't silently fall through to different behaviour.

A few edge cases need care. The new class sits in the same file as Dialogs, so it needs the usings that file already has: Forms types for Control, Button and FrmMain, System.Linq for First, OfType and Single, and System for Action. I still need to check the file's existing usings to confirm. In this test file, once the helpers are gone, some usings may become unused. That does no harm, but I'll check whether any are still needed by what remains, such as Action<Form> and the reflection-based double-click call.

No new test is needed, since this is a pure move. The existing tests are the check. Items-tree add and edit, the empty-name refusal, barcode and name search, the unknown-barcode message, the customer card that stays open for the next customer, payment method add, refuse and delete, report design save and lock, and the picker filter should all still pass unchanged. The ClickLater cases especially, where a save opens an OK box, confirm the deferred-click timing survived the move.